When the risk-management module runs past midnight without having hit a stop, the previous day's profit peaks and related tracking carry into the new day. Each trading day should start from a clean state, whether or not a stop fired, so daily limits are judged per day.

The timer handler currently starts a new day only through the stop path. When StoppedDate is earlier than today, it clears the stop and sets the security status back to Active, presumably calling Reset along the way. StoppedDate is first set to yesterday so that a stop carried over clears on the first tick. If no stop happened during the day, nothing marks the date change. The peaks that UpdateSecFinancialResult and UpdateAccFinancialResults keep then survive into the next session and skew the daily checks. I'll check that Reset clears those peaks and the reached flags.

I'll add a LastDate field, start it at today's server date in the constructor, and add an else branch after the stopped-date check that calls Reset when LastDate is earlier than today. LastDate is then updated on every tick. Putting this in an else keeps the stop-clearing path in charge when it runs, so Reset is not called twice on the same rollover. A test should run the timer across midnight with no stop and confirm the peaks are cleared once. It should also confirm that a rollover with an active stop still goes through the existing path.